The menu touch check and the defense-mode touch check each repeat the same code. It checks for a touch that just began, casts a ray from a camera and reads the hit object's name. The two copies should become one shared path so they stay consistent and future screens can reuse it.

Today ckmenuTouch and ck_de2_Touch each start by returning false unless touch 0 is in TouchPhase.Began. Each then builds a ray from its own camera (menuCam or defensemode_cam) at tochedV2, raycasts out to 50, and switches on hit.transform.name. The only real difference is the camera. One passes 50 and the other 50.0f, which is the same distance. I'll pull that prefix into one helper that takes the camera and returns the hit object's name, or null when there is no began touch or no hit. Both methods then switch directly on the result.

A null switch value matches none of the string cases, so it falls through to the existing return false. That keeps behaviour the same. The helper still writes to the shared ray and hit fields, as the old code did. I'd keep that, because other code may read them afterwards, though that still needs a look. A test should confirm that a non-Began touch and a miss both return false, and that named buttons still trigger their actions.